The generated node classes in the compiler's node namespace, starting with AShadySAssignmentExp, are full of redundant explicit casts. Examples are (Node) this, (Node) null, (IList) on fields that are already lists, (Cast) on cast adapters, (object) on return values, (INode) on CloneNode arguments, and typed nulls such as (TConst) null. They make every setter, clone, ToString and child-replacement routine hard to read and hard to review. I want these classes cleaned up so only the casts that matter remain, with no change to behaviour. The same cleanup should apply across the sibling node classes for consistency.

AShadySAssignmentExp holds three single children: _const_, _lvalue_ and _generic_token_. It also holds four TypedLists: _pre_pointers_, _generic_types_, _post_pointers_ and _local_decl_right_. Each list is built with its own nested cast adapter. The setters unparent the old child, detach the new one from its previous parent and reparent it here. Clone deep-copies every child and list. RemoveChild and ReplaceChild null out or swap entries. The nested Cast and UnCast methods keep parent pointers in step with list membership. All of this works. The problem is that nearly every expression carries a cast that adds nothing.

These casts are upcasts or identity conversions. Converting TConst to Node, a TypedList to IList, a nested adapter to Cast, a node to object, or a field to INode can all happen implicitly. Typing null as (TConst) null when assigning to a TConst field is the same. None of them changes which overload is chosen or what code runs. They are noise, and they bury the few casts that carry meaning.

The casts that carry meaning are downcasts, and those must stay. In Clone, CloneNode gives back a general type, so each result still needs (TConst), (PLvalue) or (TLt) to fit the constructor parameters. Each adapter's Cast and UnCast also starts by casting the incoming object to TStar, PType, PShadyDynamicOps or PLocalDeclRight. That cast is the type check the constructor comment relies on, where a wrong element type throws InvalidCastException. Everything else can go.

Overload resolution is the risk I need to check. Before I drop them, I have to confirm there is no ambiguity. The ToString helpers come in Node and IList flavours. Once the (Node) and (IList) casts are gone, each call should still bind the same way, because TConst, PLvalue and TLt are nodes and TypedList implements IList. I expect the compiler to choose correctly, but I should confirm TypedList does not also convert to Node somehow. Parent(null) is the other case. If Parent has an overload that takes something else reference-typed, an untyped null would become ambiguous and fail to compile. So a build is the real check. Equality checks such as node.Parent() != this.obj work without the cast, because this.obj converts implicitly to Node. Dropping the cast may change which == operator applies, so I should check that Node does not define its own. In CloneNode calls, passing the field directly works if the parameter is INode or Node. At least one sibling file passed (Node) before, so the signature may differ by caller, and I should check it.

Other files get the same treatment: ASyncInvokeExp, ANonstaticInvokeExp, AInitializerDecl and probably the rest of the generated node classes. I should keep the mechanical edit uniform and leave the control flow, comments and the order of setters and AddAll calls untouched. That order matters, because AddAll pulls each element out of its earlier parent.

Since no behaviour should change, existing tests over parsing and tree manipulation are the main guard. A focused test is still worth having. Build an AShadySAssignmentExp with elements in every list and clone it. Check that the clone shares no nodes and that ToString matches the original. Move a TStar from one node's list to another's and check that the old parent lost it. Add a wrongly typed element to one list and check that InvalidCastException is still thrown. Call ReplaceChild with null and check that the element is removed and its parent cleared.